Two element-intersection extension methods in this class each build their own geometry options and run the same query to find the first solid with volume on an element, including solids nested inside geometry instances such as family instances. Because the logic is copied, only one copy carries the explanatory comment, and a fix to how the solid is chosen could easily be made in one place and missed in the other. Both methods should share one source for solid selection and keep their current behaviour.

Right now both intersection methods in this extensions class start the same way after their argument guards. Each creates geometry options through document.Application.Create.NewGeometryOptions and calls element.get_Geometry with them. Each flattens any GeometryInstance into its GetInstanceGeometry result, keeps other objects as they are, and takes the first Solid whose Volume is greater than zero. If no solid is found, each returns Enumerable.Empty. The first method has a comment explaining that nested instance solids count too; the second has the same query without it. Nothing is broken yet, but the two copies can drift apart.

I want to move the query into a private static extension on Element that takes the Document and returns the Solid or null. I'll move the comment into its summary so the rule is written down once. I'm keeping it private because it is a helper for this class, not new public API. I'm also keeping the Document parameter rather than using element.Document, since both callers already receive and guard a document and I don't want to change which application creates the options. Each caller keeps its own null check and empty result, because that early return belongs to the caller's contract, not to solid selection.

The edge cases stay the same: an element with no volumetric solid still gets an empty result, zero-volume solids are still skipped, and solids inside instances are still found. Argument validation still happens in the public methods before the helper runs. A test should check that both methods return nothing for an element without a solid and find intersecting elements when the only solid sits inside a family instance. The rest of each method, the collector filters and the ElementIntersectsSolidFilter, does not change.